In the Redis publish manager's module status check, the local that holds the status being checked for is called `status_d`. The name is unclear and does not say that it is the target status the modules are expected to reach. Please give it a name that says what it holds, so the start and stop timeout logic is easier to read. Behaviour must not change.

Inside the status-check method of `RedisPublishManager`, the incoming `status` object is cast to `ModuleStatus` and stored in `status_d`. That value is compared against the current `Status` for an early return. It is also checked for the stopped case when `redisPublisher` is null, and compared with `redisPublisher.GetStatus` to decide whether the change has completed. On that path it is assigned to `Status` and logged. In the timeout path, it picks between reporting ERROR_0004 for a start timeout and, per the comment, ERROR_0005 for a stop timeout. In every one of these uses it means "the status we are waiting for", so I am renaming it `targetStatus`. I prefer that over something like `requestedStatus` because the logic compares it with where the publisher actually is.

This is a rename only. Every use in the method has to change together, including the interpolated debug message, or the code will not compile. The log text stays the same because only the variable name changes, not its value. There are no edge cases beyond that. Existing tests on status transitions and timeout error codes should still pass unchanged, and no new test is needed. A similar naming cleanup is happening in the network MAC formatting code alongside this.